The startup configuration for the auth service spells out every configuration key and its fallback value as inline string and number literals: the connection string name, the LDAP and FreeIPA attribute settings, cleanup timings, token lifetime and the ProctorEdu JWT settings. The same names and defaults live elsewhere in the project as shared definitions, so the two copies can drift, and a typo in a key silently falls back to the default. Startup should read these settings through the project's shared key names and default values, with the same configuration behaviour.

Right now the service registration reads the connection string with a literal "DefaultConnection". It builds the IAuthConfiguration singleton, a DefaultAuthConfiguration, from a long run of _configuration.GetValue calls, each with a hard-coded key and fallback, such as "RetryLdapOperationCount" with 10, "LdapPageSize" with 1000 and "EmployeeAccessTokenExpirationInMinutes" with 240. The ProctorEduConfiguration singleton gets the same treatment for its template, JWT secret, expiration and not-before offset. The values are read once, when the singleton is first resolved, and any missing key falls back to the inline default.

The trouble is that these key strings and defaults are facts about the configuration contract, not about this method. The project probably already has a Consts class that names them. If so, anything else reading the same settings would go through those names, and two sources of truth can disagree. A misspelled key here would not fail. GetValue would simply hand back the fallback, and nobody would notice until behaviour in production differed from what the config file says. Routing every key and default through Consts makes a typo a compile error and keeps one place to change a default.

I considered leaving the literals and only adding a comment, or pulling the values into a bound options class with IOptions. The options approach would change how and when settings are read. It would also change the constructor shape of DefaultAuthConfiguration and ProctorEduConfiguration, which is far more than this needs. A plain swap of literal for constant keeps the read-once singleton behaviour and the argument order exactly as they are, and only changes where the text comes from. The comment above the registration still says a missing key falls back to a default. It should point at Consts instead of "the default shown", since the default will no longer be visible inline.

The edge cases are all about equivalence. Each constant must hold the same key string and the same default as the literal it replaces. That includes the exact casing of names like "LdapAttributesDNAttrName" and "FreeIPAAuthObjectGuid", and the exact text of the nested group modifier ":1.2.840.113556.1.4.1941:". The GetValue type arguments have to stay int or string as now. The argument order into DefaultAuthConfiguration must not shift. The constant for the ProctorEdu JWT secret default has a name, DefaultEduJwtSecret, that breaks the pattern of the others. It is unclear why, but I'll use it as it is rather than rename it here. "CalvanexEdiPath" and its relative path default I'm leaving as literals for now; I'm not sure Consts carries a pair for them, and that still needs a look.

No other file should need to change, assuming Consts already defines every one of these names. Before building I should check that each referenced member exists with a matching type. The VALRITIA_DB_PASSWORD override of the connection string, done through PostgreSQLConnectionService.GetModifiedConnectionString, stays untouched.

A test should pin down that behaviour is unchanged. Resolving IAuthConfiguration and IProctorEduConfiguration from an empty configuration should give the same defaults as before, for example 10 retries, a page size of 1000, 240 minutes of token expiry, the "default" template and 180 minutes of JWT expiry. Supplying each key by its plain string name in an in-memory configuration should override the matching property. That confirms the constants hold the right key text, and it guards against a constant drifting in value later.